The tap-hint on the WP421 screen can still pop up after the screen is disabled. Its delayed notification keeps running even though OnDisable tries to stop it. Leaving or hiding the screen should cancel any pending hint, so none appears on a screen that is gone.

WP421Controller starts showNotify twice. It passes the IEnumerator directly, once with an 8-second delay at startup and once with a 5-second delay when buttonCount drops to 0. OnDisable then calls StopCoroutine("showNotify"). The code's own comment already says that a string-based stop does not cancel coroutines started from an IEnumerator. So the pending hint survives disabling. My fix is to start both calls by name, StartCoroutine("showNotify", 8.0f) and StartCoroutine("showNotify", 5.0f), which pairs them with the existing string stop. With that in place, the comment is no longer true and should go. The other route would be to keep a Coroutine handle and stop that. But the string form cancels every running showNotify at once, including a 5-second one started while the 8-second one is still pending, and that suits this case.

Unity's string overload accepts only one argument, and showNotify takes just the float, so that is fine. The start-by-name form needs showNotify to keep that exact name. A test should disable the object during each delay and check that no hint appears afterwards.